The ProgressDialog tests can hang or misbehave when some other modal window appears while the progress dialog runs, for example a message box from the failing-callback path. The tests should let the progress dialog end by itself and close any other window, so they finish reliably.

Right now both ProgressDialog tests wrap ShowDialog in a ModalWindows whose handler just returns true for every form. That handler does nothing to the form itself, so any window that is not the progress dialog stays open. In the failing-callback test the exception path may open an error window, and a window like that would block the test run. The progress dialog, though, has to be left alone, because the first test checks that it closes by itself with DialogResult.OK once the callback finishes.

I'll add a small private static helper that builds a ModalWindows whose handler closes every form that is not a ProgressDialog and returns true. Both tests will use it in place of the inline lambda. I'm using a type check rather than matching on window title, since the dialog's title comes from its constructor argument ("Laden" in one test). The assertions stay as they are: the OK result, and that the exception handler receives the thrown exception.